The lookup tables in the document mappers have meaningless names like dict and dict2, a converter uses name1, and the account service aliases the User type as CustomerService. These names hide what each value holds and make the code hard to read. The tables and aliases should be renamed to say what they contain, with no change in behaviour.

In LanguageMapper, the static table that maps culture names to protobuf TranslationLanguage values is called dict. Map first tries value.Name, then, for a culture that is not neutral, value.Parent.Name. The name tells a reader nothing about what the table holds, so I am renaming it protobufLanguages. Its contents, the OrdinalIgnoreCase comparer and the lookup order all stay as they are. The same cleanup runs through the related files: the document type mapper's dict and dict2 become protobufDocumentTypes and documentTypesByExtension, the converter's name1 becomes displayName, and the misleading CustomerService alias for Domain.Account.User becomes User, with CreateCustomer renamed to CreateUser.

This is a pure rename. The fields are private, so every use sits in the same class, and the compiler catches any reference I miss. Renaming CreateCustomer also means updating its call in the IAccount overload of SetCurrentUser, and renaming the alias means updating the comment below that call. No behaviour changes, so existing tests should pass unchanged. A mapping test could check that "en-GB" maps to EnGb and that a regional culture with no entry of its own falls back to its parent's entry.